Several local variables in the download tool's main window code-behind have names that mislead the reader. A ListBox is called `item` in the selection handlers. A registry value name is called `subKey`. A file percentage is called `dTotal`, which suggests a total. In the proxy settings panel, the detected proxy address is called `Test`. Anyone maintaining these handlers has to stop and work out what each variable really holds. I want the names to say what the values are, with no change at all to what the tool does, so the code is easier to read and less likely to be misused later.

The code works, but its local names point the wrong way. In `downloader_ProgressChanged`, `dTotal` holds `downloader.CurrentFilePercentage()`. That is the progress of the current file, capped at 100 for `pBarFileProgress`. The handler then shows total figures just below, so calling the per-file value a total invites confusion. I'll rename it `filePercentage`. The label text still calls `CurrentFilePercentage()` a second time. I'll leave that call as it is, because this is a pure rename and I don't want the output to change in any way.

In the registry scan, the loop variable comes from `dataDirKey.GetValueNames()`, so it holds value names, not subkeys. The name `subKey` suggests the wrong API entirely: someone might reach for `OpenSubKey` with it. Calling it `valueName` matches how it is used with `Registry.GetValue(dataDirKey.Name, ..., null)`, and it fits the `Split('_')[1]` step that pulls out the version. The filter on "ProgramDir", "64" and "Current" stays exactly as it is. So does the `int.Parse(version) < 7100` check. The `using` statement still wraps the foreach directly, as it does now.

The three SelectionChanged handlers, `lbxVersion_SelectionChanged`, `lbxLanguages_SelectionChanged` and `lbxFiles_SelectionChanged`, each cast `sender` to ListBox and call the result `item`. That reads like a selected entry, which is exactly what the version and language handlers then fetch through `SelectedItem` or `SelectedItems[0]`. Renaming it to `listBox` makes `listBox.SelectedItem` read correctly. Behaviour is unchanged. The version and language handlers keep their null checks. `lbxFiles_SelectionChanged` still has no null check and still sets `SelectedIndex = -1`, and the nested event it raises still finds nothing selected.

The proxy settings panel has the same problem. `Test` holds the URI that `GetSystemWebProxy().GetProxy(...)` returns for the vendor address. Its host and port fill `tbxProxyServer` and `tbxProxyPort`. I'll call it `systemProxyAddress`, and I'll make that rename alongside the others so the naming pass is consistent.

I considered renaming fields or event handlers too. Handler names are bound from XAML, though, and fields may be used elsewhere, so I'm keeping this to method-local variables. Each rename stays inside one method, and the compiler catches any usage I miss. No test should see any difference. If anything, an existing UI smoke test should still show the file progress bar never going past 100. It should also show the same versions listed from the registry, and selection in the file list still clearing itself.